The product-group catalogue window (FrmCatalogueGroupeProduit) cannot be exercised against the in-memory test service yet. The fake has no delete or add operation for a photographer's product groups, so saving from the window has nothing to reach. Its product-group query always returns an empty list, so there is nothing to check after a save. I want a test that opens the window with English translations and confirms three things: the translated groups are offered, a single chosen group cannot be saved, and two chosen groups are stored as Format groups with resource numbers 1 and 2.

Right now the fake contract declares only GetPhotographerProductGroups for product groups, and the implementing data class answers it with a new empty GroupeProduitPhotographe array. The window's save path first deletes the photographer's groups of a given type and then adds the new set. Those two operations are missing from the fake's contract, so the client call cannot be served. Even if it could be, nothing is recorded for a test to read back.

I want to follow the pattern the class already uses for Channels, ModelesUtilises and Codes. That means a public readonly list, here of GroupeProduitPhotographe, which the test can assert on directly. Delete removes every stored group whose Type equals the requested type and returns true. Add appends the array it receives and returns true. Get returns what is stored rather than an empty array. The photographer id is ignored, as in GetPhotographer, because the fake serves one photographer. The two new operation signatures have to match what the client proxy sends: the Demandeur, the photographer id, and either the group type or the array of groups. Otherwise the calls will not bind.

The save asks for confirmation in a modal box, and the test answers it from a WinForms timer. Service calls made while the window's thread is busy or blocked can deadlock if the host dispatches them onto that thread's synchronization context. The other fake services are getting UseSynchronizationContext = false for that reason. I still need to check this service's ServiceBehavior and probably give it the same setting. With calls then arriving on pool threads, the lists are not locked the way NewId is. The test only reads after the window is disposed, so that should hold, but I will keep it in mind.

The test should pin down three points. First, the available-groups grid shows 3 rows from the English translation folder. Second, the save button stays disabled after the first group is added and becomes enabled after the second. Third, after confirming, the stored groups carry NumeroRessource 1 and 2 in that order and all have TypeGroupe.Format. That proves the delete-then-add round trip really reached the service.